The launch counter (AppraiseStart) moves from -2 to 2, or from -3 to 3, on the next app launch, whether or not the player has done anything. The rating prompt should then come after real play. The counter should advance only when a heart bar fills, and a plain relaunch should leave -2 or -3 in place.

Right now ApplicationScene.Awake flips any negative AppraiseStart to its positive value and saves. That turns -1 into 1, and also turns the -2 or -3 left by the readers of 1 and 2 into 2 or 3 on a bare relaunch. I'm narrowing Awake to handle only -1, which becomes 1. I'm not keeping the blanket negation and adding a guard, because -1 is the only case launch should own. The -2 to 2 and -3 to 3 steps move to the point where a heart bar fills, probably in HeartProgressBar.

Tests have to follow. The relaunch test now expects -2 to survive. Fixtures that used to seed -2 or -3 and count on launch to flip them now seed 2 or 3 directly. In this lipstick test, I set -2, stroke the lips until the bar fills, and pin that AppraiseStart reads 2 afterwards.